The auth repository does not build cleanly. Its registration method is hidden as an explicit interface member under a name that does not match what the rest of the code expects, and a stale namespace import remains. Registration should be publicly callable under the expected name.

Right now registration is written as `IAuthRepository.Register`. That is an explicit interface implementation, so it can only be reached through the interface reference, and only under the name `Register`. The sibling partial files of `AuthRepository` are being brought in line with names like `UserLogin`, `ResetPasswordUpdate` and `ValidateGoogleSignInIdToken`. The interface probably declares `UserRegister` as well. I should confirm that in the interface and in its callers, such as the auth controller, before renaming. Making it `public async Task<ExpandoObject> UserRegister(RegisterDto)` satisfies the interface implicitly and matches the style of every other method in the class. I don't need to keep an explicit alias for the old name.

The `EzGoalTracker.Exceptions` import looks unused, because the method reports failures through the status and message on the `ExpandoObject`, so I'm dropping it. The body and the response contract stay as they are. A test should call `UserRegister` and check that status and message are set on both the success and the failure paths.